The read loop decides which HID reports to keep by testing byte 1 against the bare hex values 0x40, 0x80 and 0xC0. Nobody can tell which notifier kind each value means. The check should use the named notifier types so it reads clearly, and the filtering must behave exactly as it does now.

Today the loop breaks in two cases: when DLL.EndRead on _handle returns zero or less, or when byte 1 of package has neither the 0x40 bit nor the 0x80 bit. The 0xC0 test covers those same two bits, so it never changes the result, as the comment says. The numbers themselves are the problem: they say nothing about which notifier a report belongs to.

I want this to be only a change of names, not of logic. So I keep each of the three AND-masks, in the same order, and swap each literal for the BaseNotifierType member that probably carries it: Device for 0x40, AirMode for 0x80 and KbFilter for 0xC0. I cast each member to int so the byte-and-enum arithmetic still compiles. This only holds if those members have exactly those values, so I need to check the enum definition.

A test should pin down four cases:
• byte 1 set to 0x40, 0x80 or 0xC0 passes the check;
• byte 1 set to 0x00 or 0x3F breaks the loop;
• an EndRead result of zero breaks the loop;
• an EndRead result below zero breaks the loop.